The DraleMex service code does not compile. This file and its neighbours import namespaces (DAL views, enums, parser, captions, attributes, and the SEFAZ, upload and protocol-status DraleMexService entities) that the trimmed solution probably no longer provides. The services project needs to build again so the data-layer tests can run against it.

At the top of this part of `ConsultarImportarDocumento`, the file imports a long list of namespaces. Only some of them matter to the code that remains: the DAL repositories and context, the repository entities, `Repositorio.Util`, the function namespaces, the Maintenance service and its enums, and the VBLOG entities. The rest (`Repositorio.DAL.Views`, `Entidades.Enums`, `Tools.Util`, `Captions`, `Parser`, `Attributes.Attributes`, and the `UploadNFe`, `UploadCTe`, `ConsultarStatusProtocolo*`, `UploadProtocolo*`, `UploadRecibo` and `SEFAZ` entity namespaces) probably no longer resolve. An unresolved `using` is a compile error even when nothing refers to it.

One option is to bring back the projects that defined those namespaces, or to add empty placeholder namespaces. That would pull in code this slice does not need. So I drop the dead imports here, as in the sibling service files. The methods that depended on those types become `NotImplementedException` stubs in a separate partial.

If a member left in this file still uses a type from a dropped namespace, the compiler will point to it. I need to check each such error rather than re-add the import. The `//Sefaz` comment will be left with nothing under it, which does no harm.

The main check is that the services project builds. After that, the xUnit tests for the data layer (composite-key `Find` and field-limited `Atualizar`) should run green.